The local login provider code refers to the Visual Basic runtime comparison helper through an alias, MSPackage, so every string comparison is written as MSPackage.Operators.CompareString(...). The alias name is unclear and says nothing about what it points to, and it makes the comparison calls longer and harder to read. I want the file to import the Microsoft.VisualBasic.CompilerServices namespace directly and call Operators.CompareString by its plain name. Every comparison must behave exactly as it does today, including the case-insensitive Equals and the case-sensitive drive re-selection.

Today the file brings in Microsoft.VisualBasic.CompilerServices under the alias MSPackage. It uses MSPackage.Operators.CompareString in four places. The first is LocalLoginProviderState.Equals, which upper-cases both paths with ToUpperInvariant before comparing them. The second is the FirstOrDefault lambda that re-selects the last chosen drive by its exact path. The last two are the loops over Drives that match DrivePath, once before the refresh and once after it. Each call passes false as the third argument, which asks for a binary, case-sensitive compare. Each call tests the result against 0.

Nothing is broken in how these behave. The problem is the unclear alias, which makes the reader look up what MSPackage means. I will swap the alias for a plain using directive on the namespace and shorten each call to Operators.CompareString. I choose this over rewriting the calls as string.Equals with StringComparison.Ordinal, although that would be cleaner in C#. The VB helper's handling of null and empty strings may differ from string.Equals, and changing the comparison semantics is outside this task. The arguments, the false flag and the == 0 checks all stay as they are.

The main risk is a name clash. A plain import brings every type in that namespace into scope. I need to check that no other imported namespace, such as the ccc, cu or cui aliases or System.Windows.Controls, exposes a type called Operators. I also need to check that this file defines nothing by that name. The alias MSPackage must have no remaining uses once the calls are shortened, or the file will not compile.

No behaviour changes, so the checks are mostly about compiling and regression. A test should confirm that Equals still treats "d:\x" and "D:\X" as equal. It should also confirm that re-selecting a drive still matches case-sensitively and picks the first entry with a matching path. Finally, it should confirm that choosing a custom DrivePath selects the matching drive both before and after the drives are refreshed.